The amount-formatting helper in this payment control uses cryptic, misspelled local names (vrunded, ptocoma, longmono, dif) that make it hard to tell what each value means when reading or fixing it. I want these locals to have clear Spanish names that say what they hold, matching the cleanup going on in the sibling payment controls, with the formatted output staying exactly the same.

FmtMonto has two overloads. The decimal one rounds to two places with decimal.Round and passes the invariant-culture string to the string overload, which turns "12.5" into "1250". That overload finds the last '.' with LastIndexOf, takes the length, and subtracts to get how many characters run from the dot to the end. With no dot it appends "00". When that distance is 1 (a trailing dot) it drops the dot and appends "00". At 2 it drops the dot and appends "0", and at 3 it just drops the dot. The logic is readable enough, but the names hide it: vrunded looks like a typo, longmono is an odd word, and dif says nothing about what is being differenced. I'll call them redondeado, posPunto, largo and largoDesdePunto.

The code does invite a rewrite, such as a fixed "0.00" format string and then stripping the separator. But that would change behaviour on inputs the branches treat specially, so I'm keeping this to a pure rename with identical control flow and values. Nothing outside the method refers to these locals, so no other code has to change here. A test should pin the outputs for "12", "12.", "12.5" and "12.50" as strings. It should also check the decimal overload with 12.5m and with a midpoint value such as 12.345m. Default decimal.Round rounds half to even, so 12.345m becomes 12.34, giving "1234".